When Excel starts but the spreadsheet fails to open, for example because of a bad path or a locked file, the user sees the exception message, but the Excel instance is left running. Repeated failures pile up orphaned Excel processes. If opening fails, the Excel we started should be closed. The Word document-opening path has the same problem and needs the same fix.

Today ExcelOpenSpreadsheets declares the Excel application and the workbook inside the try block. If Workbooks.Open throws, the catch block only shows a MessageBox and has no handle on the application it created. ExcelScan is the only place that quits Excel, so nothing quits this instance and it stays open. The doc comment even says Excel is not quit in that case. I'll hoist applicationClass and _workbook out of the try, initialized to null, so the catch can see them.

In the catch I quit only when the application exists and the workbook is still null. Once the workbook is assigned, the exception probably came from ExcelScan, which is documented as doing the quitting itself, so quitting again there could double-quit or fight its cleanup. I'm not using a finally block, since Excel is meant to stay visible for review after a successful run. The comment gets updated. WordOpenDocuments gets the same treatment using _document and Quit(ref nullobj, ...). A test should check that an invalid path leaves no Excel process behind, and that a successful run still leaves Excel open.